The concrete steel design section control, and the designer controls around it, refer to their child controls by opaque three-letter field names such as bea, beb, bed, bfl, bfo and bcm. Nothing in the code says which checkbox, combo or numeric box a name stands for, so the enable and disable rules for manual bar entry are very hard to read or check against the screen. Rename these fields so each one says what it is and which group (diaphragm, capping, waler) it belongs to, with no change in behaviour.

Each state handler except the fallback one today enables a set of entry controls when one checkbox is checked or another is not. HandleReinforcementTensionLayersStateChanged sets bed.Enabled to beb.Checked || !bea.Checked. The spacing handler does the same for beh and bej, the compression handler does it with beq and ber driving bet, bex and bfb, and the stirrup handler does it with bfl and bfm driving bfp, bfr and bfu. The fallback handler ties bfo to bfn alone. Dispose releases bcm only when disposing and bcm is not null. The logic is fine. The problem is that the names hide what each control is, so the doc comments ("except bea checked with beb unchecked") tell a reader nothing.

The usages in the other partial files show what each field is. In the capping analysis, beq.Checked selects automatic mode, and bet, bex and bfb are parsed as main, side and stirrup bar diameters. In the diaphragm analysis, bed and beh are the bar and stirrup combos, bej is the stirrup spacing and ben is the result box. From that I get names like diaphragmFirstCheckbox, diaphragmSecondCheckbox, diaphragmBarCombo, capMainCombo, cappingSecondCheckbox and walerThirdCheckbox. bcm is plainly the designer's components container, so it goes back to the usual name, components. I only rename. I don't restructure the handlers or merge the repeated "second || !first" rule into a helper, because that would mix a behaviour risk into a naming change. The comments change only to use the new names.

Because the class is partial, every reference has to move together. That covers this file, the capping and diaphragm analysis parts (bcg to project, bci to programmaticUpdate), the designer file that declares and wires these fields, and likely DossierSectionControl's own renames such as bil to components. Any stale reference, including event subscriptions in InitializeComponent, breaks the build, so a full compile across all the partials is the first check. Some of the new names, such as ajCapStirrupCombo sitting in the compression group and ajCapMainCombo in the stirrup group, come from how the fields are used and still need a look against the form layout.

Tests should pin down that nothing changed. For each handler, try all four checkbox combinations and check that only the case with the first box checked and the second unchecked disables the entry controls. Check that walerInputNumeric follows walerThirdCheckbox alone. Check that Dispose(true) with a null components container does not throw.